Whether the technical data and application purpose lists offer expanding depends on a hard-coded count of 3. That count is not tied to how many items the collapsed view shows. If the collapsed size changes, the expand control can appear when nothing is hidden, or be missing when items are hidden. Both lists should follow the single collapsed size.

Right now `IsTechnicalDataExpandable` and `IsApplicationPurposesExpandable` each compare the list count against a literal `> 3`. The collapsed item lists, such as `TechnicalDataItems` and the application purpose items, are probably cut down using the `CollapseLimit` value in this class. I still need to confirm that it is defined there and what it holds. Two separate sources for the same threshold can drift apart. I'll compare both flags against `CollapseLimit` rather than add another literal or a second constant, so the threshold lives in one place. I won't change the logic or the missing null handling that the doc comment describes.

The boundary stays strict. A list whose count equals the limit shows everything and is not expandable. One more item makes it expandable. A test should check exactly that edge for both lists: count equal to `CollapseLimit` gives false, and `CollapseLimit + 1` gives true. It should also check that the flag agrees with the number of items hidden in the collapsed list.